The property-list view no longer compiles against the current view-model layer. Its code-behind still uses column-type names that the view-model's PropertyListColumnType enumeration no longer has, such as MainOutLevel, BalOutAtt, Att, ChannelLabel, AF_OUTPUT_NET and BalOut. It also builds its error message boxes with an argument list that OpenMessageBoxMessage no longer takes, and it imports a namespace it does not need. The view should build again while keeping its current behaviour: text-box commits, the up/down step buttons, the veto check on the two guarded drop-down columns, and the Dante ID error dialog.

The view is a DataGrid code-behind that switches on PropertyListColumnType in several places. CellEditEnding groups the numeric text-box columns, including the output level, the balanced-out attenuation and the plain attenuation, so it can compare the edited text with the original. It groups the label columns separately. After that it guards two drop-down columns whose change the view model may veto before any multi-row propagation. The RepeatButton up/down handlers each pass a fixed column type to ExecuteUpDownCommand. Every one of these sites names an enum member that the view-model enumeration now spells differently, so the project fails to build.

I will map each old name to its current counterpart. MainOutLevel becomes Output1Level, BalOutAtt becomes UNBALOutATT, Att becomes ATT, and ChannelLabel becomes RXChannelLabel. The #45378 guard now tests Encryption and Codecmode in place of AF_OUTPUT_NET and BalOut. That last pair matters most, because it decides which edits the view model can stop before they spread to the other selected rows. The Encryption/Codecmode pair probably matches what the view model's veto logic expects now, but I still need to check that against the view model's own handling rather than assume it. The other members (Gain, AttA–AttD, LCF, SlotNo, DanteChannelLabel, ChannelLabelTemporaryUse) still resolve, so they stay as they are.

OpenMessageBoxMessage now takes a default result after the icon. Both places that build an error box, the Dante ID dash check and the general error helper, pass only the text, title, OK button and error icon. I will add MessageBoxResult.OK as the fifth argument. It is the only choice that makes sense for an OK-only error box, and it keeps the dialog's behaviour unchanged. I could add an overload to the message class so the old four-argument call keeps working, but that spreads a shim into the view-model layer. Fixing the two callers is smaller and keeps a single constructor.

The using for Sony.WirelessStudio.Fundamental.Common is no longer needed here, and the namespace may not be referenced from this project at all, so I will drop it. I will also write the BeforeEditComboboxItem property type as the keyword object in place of Object; nothing about its behaviour changes. Other view files in this pass shed stale usings the same way, and several dialog code-behinds on a shared WindowBase are coming in, so this file is one piece of getting the whole Views assembly to build.

The log strings in the up/down handlers still read "[MainOutLevel]", "[BalOutAtt]" and "[ATT]". I will leave them as they are, because they are only text in operator logs and renaming them would break anyone searching those logs for the old tags. The UpdateOrgStringValue call after each step also stays, so a Return pressed right after stepping is still treated as unchanged text. There is an edge case in the text-box branch: it looks up "templateTextBox" through ep.ContentTemplate?.FindName. That lookup depends on the XAML template names, which this work does not touch, but the renamed columns must still use that template name.

The first thing to pin down is that the assembly compiles. Beyond that, a test should check that each up/down button sends the expected column type (Output1Level, UNBALOutATT, ATT) with the right direction and the selected rows. It should check that committing unchanged text in any of the numeric columns is skipped. It should check that Encryption and Codecmode edits go through the view model's veto before any multi-row propagation. And it should check that a Dante ID starting or ending with a dash sends an OpenMessageBoxMessage carrying the error icon and MessageBoxResult.OK, and that the commit is rejected.